The good details page keeps a single shared "current page index" field next to the per-collection dictionary of page indexes. It is only used to move a child pager back to the requested page after a reload. That duplicated state is confusing and could drift between collections. Remove the redundant page tracking so each child list's pager simply returns to the page the user asked for. Paging behaviour should stay the same.

Today the page-change handler reloads the good and every child list through LoadGoodAndChildRecordsWithPagination. It then writes args.PageIndex into both _currentPageIndexes[childCollection] and the lone _currentPageIndex field in a single chained assignment. After StateHasChanged, a switch on childCollection calls GoToPage on ProductsPager, KeywordsPager, AliasesPager or UrlsPager with _currentPageIndex. That field only ever mirrors the last args.PageIndex, and it is shared across all four collections even though the dictionary already tracks them separately. It adds nothing and invites confusion about which collection it belongs to.

I'll drop the field, keep the dictionary assignment, and pass args.PageIndex straight to each pager. Reading back from _currentPageIndexes[childCollection] would also work, but the value is already local in args. I still need to check that _currentPageIndex isn't read anywhere else in the component, since the field declaration goes. A test should switch pages on one child collection and confirm that its pager lands on the requested index and that the dictionary holds that index. It should also confirm that the other collections' stored indexes are untouched.